The trace logs in the HitVoice global V3 synthesizer, written when text or phonetic-symbol synthesis is skipped or starts, use a payload-style logging call that no longer fits how logging is done in this code. The four calls should keep the same Japanese messages and still show the input segment or symbol and the setting, so skipped and started syntheses stay traceable.

Right now the synthesizer logs four trace messages through `ZLogTraceWithPayload`, each passing an anonymous object (`stringSegment` or `symbol`, plus `setting`) as a separate payload. The messages are "音声合成スキップ。", "音声合成開始 - 文字列" and "音声合成開始 - 発音記号列". The `Logger` comes from the base class, which creates it through `LogManager.CreateLogger`. The payload overload probably no longer fits that logging setup, or its payload never reaches the output. Either way, I need to confirm that against the library and the other call sites before relying on it.

The simplest fix that keeps the information is to use plain `ZLogTrace` and put the same anonymous object into the interpolated message. I prefer that to dropping the data or building a custom formatter. It renders through the anonymous type's `ToString`, so how useful `setting` looks depends on its own `ToString`, which I still need to check. The object sits right after the message text with no separator, which is ugly but readable. The `OnTrace()?.` guard probably still keeps the object from being built when trace is off. A test should capture trace output and check that each message carries both the input value and the setting, including on the empty-input skip paths.